When settings fail to load, the app shows its settings-error page before the backend is running, so that page cannot reach the local servers it needs. The app should be fully usable in that state, and launchable and drivable end to end as its own process by automated tests.

Right now, on the error path, `Program` creates `MainWindow` and loads `settingErrorUrl`. Nothing there builds or starts `_applicationHost`, so the error page probably comes up with no API or static server behind it. I want to build the host from `Builder` and `await StartAsync()` right after `CreateWindow`, before the page loads. I still need to check where the host is built later so it is not built or started twice. Separately, the code that sends a log entry with a `Timestamp` blocks on `.Wait()`. Blocking on an async send from logging can stall or deadlock, especially while the host is starting, so I'll let the send run without waiting on it.

The multicast DNS usage moves from MeaMod.DNS to Makaretu.Dns. Every call site that used `MeaMod.DNS.Model` or `MeaMod.DNS.Multicast` types needs a look. A test should start the app with HOME pointed at a temporary folder, wait for its "Showing" output, fetch the static page, and reach the API port, including on the settings-error path.